When a new stage is set up, fog, lightning and rain overlays from the previous stage are cleared only in Normal and Infinity modes. Any other game mode can carry stale weather effects into the next stage. Every stage should start with all weather overlays off, whatever the game mode, so each stage shows only the weather meant for it.

Event_Stage_Set turns off m_UI.Ingame_Tutorial.Fog, Lightning, Rain[0] and Rain[1] twice. In the Normal branch this happens after the supervisor check, just before the loop over m_DAY.Weather. In the Infinity branch it happens right after Random.Range picks the weather. Because the reset lives inside each branch, any value of m_Game_Mode that matches neither branch skips it, and whatever weather was active stays visible. The duplicate code also means a new weather object could easily be reset in one branch and forgotten in the other.

I'll do the four SetActive(false) calls once, at the top of the method, before the mode check, and drop the per-branch copies. Both branches only switch overlays on after that point, so their behaviour is unchanged. In Normal mode the reset now comes before the supervisor check rather than after it. That is harmless only if the supervisor handling doesn't touch these objects, which still needs a look. A test should set up a stage with each weather active, then set a stage in every game mode, and check that only the chosen weather, or none, is active afterwards.